The CSS property parsers build their keyword tables with `PropertyName.n34D4` and report bad values through `n34D6`. Nobody reading a parser can tell what either call does. Give these two helpers descriptive names so the parsers read clearly, and keep parsing behaviour exactly as it is.

Each keyword-based property parser in Dalronia.Xml.Css.Attributes does the same two things. These include FontSizeProperty, ShadowProperty, DirectionProperty, WritingModeProperty, VisibilityProperty and others. First, it initialises a readonly StringKeyDictionary<n1CC6Attribute> by calling PropertyName.n34D4 with pairs of constant and keyword string. Second, when TryReadKeyword fails (and in FontSizeProperty, TryReadLength fails too), it passes text, node, lineInfo and tree to n34D6 and returns. Neither name says what the helper does, and the comments already refer to "goes to n34D6". I want to rename the table builder to AttributeFactory.CreateAttributeMap and the failure path to ReportInvalidValue.

This is a rename only. Arguments, call order and the early returns stay the same, so a failed value still sets no flags and stores nothing. Every parser calls these helpers, so the definitions and all call sites have to change together, or the build breaks. I also need to check whether the comments that mention n34D6 should be updated. Existing parser tests should pass unchanged. The points to pin down are that keywords still resolve and that invalid text still reaches the reporting path.